The test harness can start the plug-in, but tests cannot open the mod's options page the way the in-game menu does. I want the page's toggles, choice, pictures, descriptions and saved settings to be covered by tests. Each test should be able to open the page with chosen settings. Starting the plug-in once must still come before any of this.

Right now `Game` starts the plug-in through a static field initializer that calls `Start()`. That method deletes any leftover `ModConfigs` directory, builds a `ScavThudReforged`, calls `OnEnable`, and runs `RainWorld().OnModsInit()`. The only way to reach that startup is by reading `Plugin`. I want to add a helper that fetches the registered options interface for "scavthud" through `MachineConnector.GetRegisteredOI`. That interface exists only after `OnModsInit` has run. A test that calls only the helper must not depend on having touched `Plugin` first.

So I'll move the startup into a static constructor. `Plugin` becomes a plain `new()`, and the constructor deletes the config directory, enables the plug-in and inits mods. Any access to a member of `Game` then runs startup first. The new `Open` casts the registered page to `ThudMenu`. It sets `PointerConf`, `ShockConf` and `ThudType`, then calls `Initialize` and `Update`, as the menu does. Tests should check the pictures and labels shown at open, how the toggles flip back and forth, the sound the choice plays, and what loads at the next registration.